The form code no longer compiles against the instrument driver now in use. The project has moved from the afDigitizerDotNet binding to the 32-bit afDigitizer wrapper, and the SMB marker "off" setting has a different enum name. This form should build and behave as before.

Today this form imports afDigitizerDotNet. When the user picks index 4 in the SMB output selector, it sets allTest.SmbOut to SmbMode_t.OFF. Other files in the project are moving to afDigitizerDll_32Wrapper, and their comparisons against the disabled-marker state now use SmbMode_t.None. So I swap the using directive and map case 4 to None. That keeps this form in step with the capture form, which checks SmbOut == None to hide btnCaptureAndT1 and SmbOut != None to enable button_CACTrig. If this form still wrote a value other than None for "no marker", those checks would quietly go wrong. The default branch stays GateTimeStamp, as its comment says.

The new wrapper probably brings its own Label type alongside ZedGraph's. Unqualified Label references would then become ambiguous, so I alias Label to System.Windows.Forms.Label here and in the sibling forms. I still need to check whether SmbMode_t's other members, such as GateTimeStamp, keep their names in the wrapper. A quick test: select index 4 and confirm SmbOut is None and the capture-trigger button stays hidden.